On machines where the current culture uses a comma as the decimal separator, the zombie patrol timing test fails. It builds "wait" commands whose fractional seconds come out as text like "0,9". The command runner parses numbers with the invariant culture, so it cannot read them. The tests should pass whatever the machine's locale is.

ZombiesPatrolForwardAndBack builds its script commands by concatenating a float into a string: "wait " + spawnWait * 0.9f, and later "wait " + (spawnWait * 0.1f + 0.5f). That concatenation formats the float with the current culture. The "wait" handler in Program.Execute calls float.Parse with CultureInfo.InvariantCulture. Under a locale such as German, the number probably comes out as "0,9", which then misparses or throws. For an integer spawnWait the product is often fractional, so the problem is real. I want formatting and parsing to agree, and the parser is already pinned to invariant.

I could switch the parser to the current culture, but then the commands would depend on the host. The axis parsing also uses invariant. So instead I format the commands with FormattableString.Invariant around an interpolated string. That keeps the command text locale-free. EnemyTests.HitsIn has the same "wait " + seconds pattern and needs the same fix. A worthwhile check is to run the suite under a comma-decimal culture and confirm the patrol positions still land in range.